The collector control program is fragile in a few places. When an error message contains characters such as "<" or "&", writing it into the XML error reply can fail or corrupt the reply instead of reporting the error. A request whose <name> section is present but empty is accepted instead of rejected as illegal syntax. The named lock is grabbed as soon as the class loads rather than when the program actually needs it. The config path is hard-coded with backslashes, and a stale namespace import lingers. These should behave predictably and build cleanly with the rest of the collector.

Today the error reply puts errorMsg into the description node through InnerXml. That treats the message as markup, so an exception text with "<", ">" or "&" either throws while the reply is being built or injects stray elements. Assigning InnerText lets XmlDocument escape the text, so the message goes out literally. Both request-parsing paths check fpFilename only against null. If <name> exists but is empty, an empty file name slips through to the file handling. String.IsNullOrEmpty rejects both cases with the same errIllegalXMLSyntax message, which is still accurate.

The static myMutex is constructed with initiallyOwned set to true. That means whatever thread triggers type initialization silently takes ownership. If the named mutex already exists in another process, the constructor does not grant ownership, and this overload gives no way to tell. A later Release from a different thread would also fail. Constructing it unowned makes acquisition explicit. I still need to check every place that uses myMutex to confirm it calls WaitOne before its critical section and releases on the same thread, because otherwise this change removes the exclusion entirely.

configFilePath moves to Path.Combine so the separator is not hard-coded. That needs System.IO imported in this file, which I should verify; logsDir keeps its literal backslash for now. The CollectorCommChannel import appears unused, matching the import cleanup and the switch to "using static" for Protocol.Utils elsewhere. I should confirm nothing in this file depends on it. Tests should cover an error message containing "<" and "&" and check that it round-trips as text. They should check that an empty <name> yields the illegal-syntax error, and that the mutex is not held until it is explicitly acquired.